Common property values come out wrong, or parsing throws, on devices whose system locale uses a comma as the decimal separator. The numbers in the common data table use a dot, so they should read the same on every device whatever the locale.

Both methods in CommonPropertyManager look up a Read_Data_Node from GodBLL.publicData.List_Common_Data and pass field 6 of strStageStarData, and in the first method also field 5, to float.Parse with no culture argument. That means the current thread culture decides the decimal separator. Under a locale such as German or French, a value like "1.5" either throws a FormatException or is read wrongly, because the dot may be taken as a group separator. So the base value and the per-level increment depend on the device's language settings.

I'll pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I could instead set the thread culture globally at startup, but that also affects display formatting and other code, so fixing each parse is narrower. There are three calls to change. Other table parsing in the project probably has the same issue and still needs a look. A test should set the current culture to one that uses a comma decimal, such as de-DE, and check that "1.5" parses to 1.5 in both methods.